The UI test helper can only drive a few things today. It cannot open the input box with anything but Enter, so function blocks typed with '[' or Ctrl+Enter go untested. It cannot answer a file open or save dialog, and it cannot press a button in a message window by its caption. Also, when a test fails, its windows stay open and can break the tests that run after it. I want file, block-entry and dialog flows testable, and each test isolated from earlier failures.

Right now Run marshals the action onto the UI thread through invoker.Invoke and records any exception in error, then throws a new exception that wraps it. Nothing cleans up, so a failed assertion leaves Form1 and any dialogs open for the next test. I'll make the invoked delegate walk a copy of Forms() once the action ends or fails. It sends each Form1 through the existing Close helper and calls Close on any other visible form. I copy the list first because closing forms changes the collection being walked. A test that already called Ui.Close should find nothing left. Whether Close handles a form that is already closed, and whether Forms() returns forms that are already closed, still needs a look.

Name hard-codes Keys.Return. The new tests also need '[' (OemOpenBrackets) and Ctrl+Return for function blocks, so I'll move the body into Type, which takes the key and the text. Name then calls Type with Return, so it behaves as it does now. For file dialogs, I'll return a Func<Form, bool> that fits the existing Dialog hook. It reads the form's "owner" field, declines if that is not a FileDialog, puts the path into fileNameComboBox, and clicks openSaveButton. Those are private WinForms internals reached through Field. That is brittle, but the tests already use it that way. Press searches the control tree recursively for a Button whose text matches and clicks it.

Tests should pin down that Save As writes the file and resets IsChanged. They should check that Open and the recent-file menu bring rungs back, that '[' and Ctrl+Enter produce "[Fn]TON" and "[ADD_I]EN", and that a deliberately failing test does not disturb the next one.